The test fixture that builds a fake message-box window prefab is incomplete. It creates a child object for the right and center buttons but not for the left one. The window code probably looks up all three button objects, so tests run against a prefab that lacks the left button. The fixture should mirror the real window layout, so that the left-button path is covered and nothing fails because a child is missing.

The fixture loads the "AppMobile/UIPrefab/OKUnitTempUIWindow" prefab. It attaches a UILabel to children for each text key, and the left message-box label is among them. A second loop creates plain children for the game-object keys: the right and center message-box buttons, the net button, and the normal and net panels. UI_MESSAGE_MESSAGEBOX_LEFT_GO is not in that loop. So the left label exists but its button object does not. The window under test probably resolves the left button by its path, the same way it resolves the other two. If so, it would get null or fail when it sets up or shows a three-button box.

The fix is to add the left button key to that second array. It belongs next to the right and center entries, so the list reads the same way as the label list. Writing a separate _Child call just for the left button would work too, but it breaks the table-driven pattern the fixture already uses. The order of the array does not matter for creating children. I should check that LanguageKey actually defines UI_MESSAGE_MESSAGEBOX_LEFT_GO and that AssetPath.CreatePath maps it to the path the window expects. A test should then confirm that a three-button message box can be shown and that the left button exists and reacts, not only the right and center ones.